The pack builder in Cfg730.Core.Config keeps a local alias, relInPack, that holds the same value as rel and is used for the destination path and the recorded RelPath. Readers may expect it to differ from rel and go looking for a transformation that never happens. It should be removed, with packing behaviour exactly as it is now.

In the packing loop, each entry splits into role and rel. The source path is built from root730 plus rel. Then relInPack is assigned rel unchanged and used in two places: building dst under filesDir and setting RelPath on the PackFile. Because it always equals rel, the second name suggests the path inside the pack might differ from the source-relative path, which it does not. I'll use rel directly in both places. That keeps the separator replacement, the copy and hash check, the "复制校验失败" error and the recorded entry exactly as they are.

The alternative is to keep the alias and comment that it matches rel. That only explains a name that has no job, so dropping it is better. A related cleanup in the deploy restore loop drops the copy of record.Files before OrderByDescending. Whoever owns that code should confirm nothing changes record.Files during the loop. For tests, a packed file's RelPath should still equal the manifest's rel, and its location under filesDir should still match.